The data layer's connection and transaction flags get mixed up. A connection opened for one operation is sometimes never closed. A connection that has already started its transaction can still be closed by the cleanup path as if it were temporary. Each connection should be closed only when it was opened for a single operation.

The cleanup path near the `_sqlCommand` check currently closes the connection when either `_openedForSingleOperation` or `_wantStartInTransaction` is set. Once the connection begins its transaction, the code sets `_openedForSingleOperation` to false but leaves `_wantStartInTransaction` true. So cleanup still treats a live, transaction-bearing connection as disposable. On top of that, `WantConnectionNow` unconditionally clears `_openedForSingleOperation` on entry. Any caller that marked the connection as single-use before calling it probably loses that mark, and the connection is then not closed.

My fix has three parts. `WantConnectionNow` stops touching `_openedForSingleOperation`. Beginning the transaction clears `_wantStartInTransaction`, because that request has now been fulfilled. Cleanup decides only on `_openedForSingleOperation`. I don't want to keep the pending-transaction flag in the close condition, because it describes a request, not who owns the connection.

Callers that relied on `WantConnectionNow` resetting the single-operation flag still need a look. Tests should cover two cases. A single-operation connection must be closed after execution. A connection that has started its transaction must stay open through cleanup.